Several scene-level managers, including the environmental audio emitter manager, each repeat the same code for a static Instance that is set on Awake and cleared on destroy. The pattern should live in one shared place so that every manager behaves the same and new ones stay short.

Right now EnvironmentalAudioEmitterManager keeps a private static instance with a public Instance getter. Awake assigns it unconditionally. OnDestroy calls DeactivateAllEmitters and then clears the instance only if it still points at this object. LevelProperties, LootSpawner, FPSModeManager and ItemPickUpToast copy the same block almost word for word. I'm moving that into a generic Singleton<T> base. Its OnDestroy will do the instance bookkeeping and expose a protected virtual OnDestroyCustom hook, so a subclass can add teardown without hiding the base's OnDestroy. Here the only extra teardown is DeactivateAllEmitters, so it goes into an override of OnDestroyCustom. An explicit base call would be easy to forget, which is why I prefer the hook.

The base's Awake has to register the instance even when a subclass declares its own Awake, as ItemPickUpToast does. How that works in the base still needs a check. Tests should pin down four things. Instance is set once the manager wakes. It returns to null after destroy. The emitters are deactivated on destroy. Destroying a stale second copy leaves the live instance in place.